The player launches an external process and blocks, polling once per second, until the process exits or a very long timeout passes. That freezes playback control far too long. Waiting should give up quickly, and the external processes should not accumulate. The component should also stop receiving ZXThread data events once it is released.

Today the loop sleeps for 1000 ms per pass until process.HasExited is true. It only bails out, restarting the timer, once the stopwatch passes 900000 ms, which is fifteen minutes. I'm shortening that cutoff to 5000 ms so control comes back quickly. Once the wait is abandoned, though, the process keeps running, and the next launch would leave yet another one behind. So before returning I kill the earlier one if it is still alive and then keep a reference to this one in currentProcess. That is simpler than tracking a list, since only one leftover process should ever be kept. currentProcess may be null on the first timeout, so I guard for that and check HasExited before calling Kill.

Separately, Release currently calls base.Release and Stop but leaves the zx_PickDataEventHandler and zx_PickWaitDataEventHandler subscriptions on the ZXThread events. Because those events are probably static, a released player would still get callbacks and could not be collected. I detach both handlers there. A test should pin down that a second timeout kills the previous process, and that no handler fires after Release.